Two lane-display problems in the incident views need fixing. First, when a lane in the lanes XML has a child type element but no direction attribute, reading the lanes fails. The other lanes in the segment, and the road orientation, are not read. That lane should come through without an image, and its siblings should still load normally. Second, lanes shown in a pane with spare room do not grow to use it reliably. Lanes should enlarge to fill the pane while staying inside its bounds. Both behaviours should be covered by tests.

In the lane-reading path, a lane node with child nodes has its extra type fetched through GetAdditionalLaneTypeByLaneNode. The code then calls GetLaneImageKeyByXmlType with attrDirection.Value without checking whether attrDirection exists. A lane written as a closed lane with an inner type element and no direction therefore throws, and the rest of the segment is lost. The smallest fix is to look up the image key only when a direction is present. The lane then keeps an empty image name but its status still comes through, so the layout entry becomes "=CLOSED". Skipping the lane entirely would shift the positions of the other lanes, so I keep it. The test should check all three entries in order and that RoadOrientationSingle is still read as "south".

The zoom logic has two precedence bugs. In the zoom-in test, `cond && mode == ZoomIn || mode == None` groups as `(cond && ZoomIn) || None`, so when the mode is None it zooms in even when the lanes fit. The zoom-out test has the same mistake. The result is that lanes shrink or fail to grow when they should fill the parent. I am adding parentheses so that the size condition always applies and either mode is allowed with it. I also found a loop that casts `Controls[iCurLaneIndex]` where it should use the loop variable `i`, so it reads the wrong button. I am fixing that as well.

For the resize behaviour, the test builds a 344×182 panel holding an autosizing FlowLayoutPanel and shows two lanes at 32×50. It asserts that every lane ends up larger than 32×50 and that the flow panel stays inside the parent. The control work runs inside UiThread.Run.